Today the mobile "Fale Conosco" flow in the BFF fails on every call. Submitting a compliment, suggestion, complaint or question, and loading a consumer unit's data for the form, all throw NotImplementedException. The mobile app should be able to register these four kinds of contact as service requests, the same way the web flow does. It should also be able to fetch the unit's data together with its consumer, so users can reach the company from the app.

Right now AplicFaleConoscoMobile has no dependencies, and all five methods just throw NotImplementedException. The web-side AplicFaleConosco is being filled in at the same time. It gets the context injected and records each message type through RegistrarAtendimento, using the type code, the phone and the message. The complaint also carries its CodigoUc, which is why that extension now takes a nullable codigoUc. Rather than duplicate that mapping in the mobile class, I'll inject IAplicFaleConosco and have each Criar*Bff method simply delegate to it. That keeps one place that decides how a contact becomes an Atendimento. I still need to check that IAplicFaleConosco is registered in DI so the new constructor resolves.

For BuscarDadosUcFaleConosco I'll inject AgenciaVirtualContexto and call the new generic DadosUcConsumidor<T> extension with DadosUcConsumidor itself as T. That is the same helper the denúncia flow uses. It finds the Uc and throws "UC não encontrada." when it is missing. It then attaches the consumer found by the Uc's CodigoConsumidor, which may come back null. Tests should cover two things. First, that each Bff method forwards its DTO to the matching IAplicFaleConosco method. Second, that BuscarDadosUcFaleConosco returns the Uc and its consumer for a known code and raises the not-found error for an unknown one.